Two problems in online co-op and the campaign HUD. In a dedicated co-op room, extraction is never held: the first hero to reach the exit ends the level while teammates may still be far behind. Co-op rooms should hold extraction until every connected, living hero stands inside the exit. A local party should still never wait.

The HUD goal line also shows the raw text of the next story beat, not the level's briefed objectives. While a story beat is open, and during conquest, it should show the briefing's objectives, so the HUD matches what players were told.

Today TryHoldServerCoopExtraction always returns false, so the server never holds extraction. Its own summary already says a dedicated co-op room should hold until every seat arrives. I'm making the body match that. The hold applies only when OnlineInputs is non-null and onlineMode is "coop", and then it holds while any of LiveHeroes() is not InsideRegionalExit. Counting only live heroes means a dead or disconnected seat can't block the party forever. This matters more now that rooms can start in "arena" mode, and the OnlineInputs and mode checks keep local play and arena rooms from ever waiting. If no heroes are alive, Any returns false and nothing is held. That edge case is worth a test, along with one hero inside the exit and one outside.

CurrentMissionGoal returns the story beat's TextRu or TextEn. I want it to use CampaignMissionBriefings instead. In conquest it returns the objectives for Run.LevelIndex, passing true as the second argument. Otherwise, when a beat is open, it looks up Layout.LevelId in CampaignCatalog.PlayableLevelIds and joins that level's objectives with " · ", passing false. I'm mapping by LevelId rather than Run.LevelIndex here, probably because the loaded layout isn't always the run's indexed level. If the id isn't in the catalog, the check falls through to the rescue, portal and exit lines rather than showing beat text.

I still need to confirm what the boolean on Objectives controls, and that Get accepts every playable index. Tests should pin three things: the conquest goal string, the fallback for an unknown level, and the co-op hold for mixed hero positions.